The protocol helper class has misspelled or meaningless public method names: `getLowHightBitData` and `aaaa` for building the read-packet command. They make the code hard to read and search. Give them clear names and keep their behaviour exactly as it is.

The class exposes `getLowHightBitData`, which combines a low and a high byte into a signed short returned as a float. It also exposes `aaaa(int n)`, which builds the four-byte request for packet n: the command 3, then 0x02, then n as little-endian low and high bytes. `getRealDataTemp` calls the misspelled helper and divides the result by 100. Both names are a typo or say nothing about what the method does, so I'm renaming them to `getLowHighBitData` and `getReadPkgCommand`. I'm not adding wrappers or obsolete aliases, because the renames are meant to replace the old names everywhere.

Because the methods are public static, every caller has to change in the same step. That means `getRealDataTemp` here, the download loop and the data-parsing loop in the main form, and the unit tests. This is probably part of a wider spelling cleanup, so other misspelled identifiers are worth checking too. The tests should keep the same values: -250 from (0x06, 0xFF), 32767 from (0xFF, 0x7F), -2.5 from the temperature helper, and { 3, 0x02, 0x2C, 0x01 } for packet 300.